Logging in to a DocuShare server fails when the server sends more than one cookie in its login response and those cookies carry ordinary attributes. A cookie with an Expires date, such as "Expires=Wed, 09 Jun 2027 10:18:14 GMT", is broken apart at the comma inside the date. A cookie whose Path is not the first attribute after the value, for example one with HttpOnly before Path, is rejected outright. The connector should find the session cookie among such cookies and report the user as authenticated, because real servers send cookies in these shapes.

AuthenticateUser reads the Set-Cookie header, which holds every Set-Cookie header joined by commas, and splits it with a plain Split(','). Each piece then goes to ParseCookie. ParseCookie splits on ';' and takes the first part as name=value. It insists that the second part is a key=value pair whose trimmed key is exactly "Path". If the second part has no '=', it throws InvalidFormatCookieValue. If the key is anything else, it throws InvalidCookie. So "lang=en; Expires=Wed, 09 Jun 2027 10:18:14 GMT; Path=/" fails twice over. The comma in the date cuts the cookie in two, and the leading piece has Expires in the second slot. "AmberUser=token7; HttpOnly; Path=/" fails because HttpOnly has no '='.

For the comma split, I could parse each Set-Cookie header on its own, but this code only has the already-joined string from Headers["Set-Cookie"]. The smaller fix is to split only at a comma that begins a new cookie. I'll use a regex that breaks at a comma (with any spaces around it) only when lookahead finds an '=' before the next ';' or ','. The comma after "Wed" is followed by " 09 Jun 2027 10:18:14 GMT", which has no '=' before the following ';', so it stays inside the cookie. The comma between cookies is followed by "AmberUser=", so it splits. This brings in System.Text.RegularExpressions. One gap remains: a comma inside an attribute value that is itself followed by "x=" would still split. That is rare in practice. A null header still throws and is wrapped as before.

In ParseCookie I'll loop over every part after the first. Parts without '=' are skipped, so flags like HttpOnly and Secure pass. The Path value is taken wherever it appears; if Path repeats, the last one wins. The key check stays case-sensitive after trimming, as the comment says. A cookie with attributes but no Path no longer throws; the path becomes the empty string. The check for fewer than two parts stays, so a bare "name=value" is still rejected. The comments need to match: "attribute" instead of "Path" in the format description and the rejection note.

I should check how the caller picks the session cookie among the candidates. Probably it matches by name, and an empty path is acceptable where the cookie is built. That still needs a look at the code after TraceExit, where the domain is set from the response URI host.

The test should serve two Set-Cookie headers from a local HttpListener. One should be "lang=en; Expires=Wed, 09 Jun 2027 10:18:14 GMT; Path=/" and the other "AmberUser=token7; HttpOnly; Path=/". The test then asserts that IsAuthenticated is true after AuthenticateUser. That covers the comma inside the date, a flag attribute ahead of Path, and picking the right cookie from several.